The Access data migration copies some tables before the tables they probably depend on: OBParticipant before BowlerAverage, TrnTeam before TrnEntry, TrnTeamParticipant before TrnRosterParticipant, and TrnIndividualPrize before TrnCheck. Rows that point at records not yet migrated are likely to fail to save. The migration should copy each referenced table before the tables that refer to it.

Right now the migration registers table providers with a run of `Table(...)` calls, and their order is the order in which tables are read and saved. A few pairs look inverted. OBParticipant probably references BowlerAverage, TrnTeam probably references TrnEntry, TrnTeamParticipant probably references TrnRosterParticipant, and TrnIndividualPrize probably references TrnCheck. I still need to confirm those foreign keys in the schema, but the symptom fits: children are saved before their parents exist.

I could compute a dependency order, or turn constraints off during the load. The code, though, is already an explicit, hand-ordered list, so the smallest fix is to move each dependent provider after the one it needs. Every other provider stays where it is. The migration test checks the exact sequence of `SELECT * FROM [table]` queries against the source, so its expected table list has to be reordered in the same way. That test then pins the new order, and its per-table failed-record checks still cover every table.